The flight sign-off code no longer builds against the updated shared definitions. The "no signature sign-off" value and the shared-data kinds for signature images and the company logo now go by different names. This code still uses the old ones. It needs to follow the current names so the project compiles again. Behaviour must stay the same: the unconfigured case skips signature handling, and each user's signature and the account's company logo are found in the same shared folders as before.

Today the sign-off replacement checks whether `flightSpec.SignatureSignoffMethod` equals `ESignatureSignoffMethodType.None` and skips the signature work when it does. The two path helpers ask `GetSharedDataDir` for `PPSDataType.PPSDataTypeSignature` and `PPSDataType.PPSDataTypeCompanyLogo` for the current account. Those enum members have been renamed in the shared definitions. The related mediators are moving to `EApplication.GenericInstance.ApplicationSettings` and to `AircraftFuelType.AvgGas`. So this file breaks on names, not on logic. The fix is to point at `ESignatureSignoffMethodType.NotSet`, `PPSDataType.Signatures` and `PPSDataType.Logo` and leave everything else alone: the `{0}\\{1}.png` format, the per-user file name and the fixed "CompanyLogo" name.

I am keeping this a pure rename rather than reworking the check or adding fallback lookups. The risk is semantic. I still need to confirm that `NotSet` really is the old `None`, and not a new member next to a separate "none". If both exist, the guard would change behaviour for specs set to the other value. The same goes for `Signatures` and `Logo`, which must map to the same directories as before. Other callers of the old names across the project probably need the same update. Tests should pin three things: no signature is looked up when the method is `NotSet`, the signature path ends in `<user>.png` under the signature directory, and the logo path ends in `CompanyLogo.png` under the logo directory.